A self-invoice (integration document for a foreign supplier) saved to the invoice archive cannot be opened from the main window's archive: opening it does not bring up the foreign integration form. Users need to reopen archived self-invoices in that form to review or amend them.

When an archived XML is opened, MainForm reads FormatoTrasmissione into versione and sets isEstera when versione is "FPA12" or when ForeignIntegration.Supported(versione) is true. isEstera decides whether the active company is matched as CessionarioCommittente or as CedentePrestatore. Supported probably expects a document type, not a transmission format, so a self-invoice never counts as foreign. The company is then looked for among the CedentePrestatore, which in a self-invoice is the foreign supplier. The match probably fails, and the integration form never opens. The fix is to read TipoDocumento and pass it to Supported, keep the FPA12 check on versione, and update the comment. A document with no TipoDocumento gives an empty string, so it falls back to matching the CedentePrestatore. Whatever routes the opened file to ForeignIntegrationForm still needs a look.

The test saves the company and stores an integration document in the default archive through ForeignIntegrationDocuments.Save. It then runs the main window non-interactively, selects the archived path and clicks the archive's open button. It records whether any dialog raised is a ForeignIntegrationForm. The seen messages go into the assertion text so a failure explains itself.